The stock-in (IN) test only checks that the item list loads and that a search without a quantity is refused. It never covers what happens when a user actually picks an item, which is when the screen looks up that item's units. That step currently stops partway, at column names that are not known, and nothing records this. The test should pin down this behaviour for an item that has a unit on record, so any later change to it is noticed. The existing checks should stay as they are.

Today the J19 test seeds BOLT and opens the IN screen from the operation menu. It checks that ItemLookupEdit lists BOLT, then assigns "BOLT" straight to EditValue. Setting EditValue from code does not raise the control's Validated event, so the unit lookup that a real pick triggers never runs. The test then fills itemUOMLookup by hand, presses cmdsearch and expects only Msg_Title_ERR, because no quantity is given.

To exercise the real pick, I seed an ITEM_UOM_INFO row for BOLT/PCS in the company, so the unit lookup has data to find. Then I call the form's ItemLookupEdit_Validated handler directly through reflection, using the test's Any binding flags, with the form as sender and EventArgs.Empty. Pushing events through the DevExpress control would be harder to control. The handler reads the units through the item_package view and halts at the column names, which are unclear (XtraFrmStorage.7.vb:206). Because the call goes through reflection, the failure comes back wrapped in a TargetInvocationException. So I assert that outer type and check that InnerException.Message contains "809822". That marker is probably how the session reports the unresolved lookup, though I still need to confirm where it is produced and that item_package resolves in the test schema.

After that call, the test carries on as before. It sets itemUOMLookup to PCS by hand and expects the single error message on search. That order keeps the quantity check independent of the failed unit load. I also update the comment above the test so it describes the new step and where it stops.